The progress calculations in the V1 protocol processors cast both the numerator and the denominator to double, which is redundant because one cast already forces floating-point division. This adds noise to code that should read simply. The redundant casts should go, and the reported progress values must stay exactly as they are.

Today the map-point processor reports progress in two places as (double)point.PointId / (double)mapPointsCount. The comment next to the first says, for example, that point 20 of 40 gives 0.5. Casting the numerator to double is enough. C# then promotes mapPointsCount implicitly and still does floating-point division, so the second cast does nothing. I drop it in both spots. I keep the numerator cast because removing it would turn this into integer division if both operands are integers, and every value below the total would then report 0. The same cleanup belongs in the log-session processor's sessionQueue.Count / ExpectedLogsCount. While I'm in this area I'm also inlining a temporary ClientMessage variable in the counters command.

Behaviour does not change. A zero point count still yields infinity or NaN exactly as it did before. If I add a test, it should check that point 20 of 40 still reports 0.5.